The panel layout code that vertically centres combo boxes on their radio buttons, places labelTo beside the charset combos, and positions checkBoxBackup below the last description wraps every half-height in a conversion to int. Each of those values is already an integer division, so the wrapping does nothing. It hides the fact that the halves truncate, which is exactly what the nearby comments rely on. I want these calculations to read as plain integer arithmetic here and in the sibling panels that use the same pattern. Every control must stay exactly where it is today.

Today each position is computed with an expression like `radioCharSetToSymbol.Top + Convert.ToInt32(radioCharSetToSymbol.Height / 2) - Convert.ToInt32(comboBoxCharSet.Height / 2)`. `Height` is an `int`, so `Height / 2` is already integer division with truncation. `Convert.ToInt32` on an `int` simply returns it. The conversion neither rounds nor changes anything, yet a reader could easily assume it rounds a fractional half. The comment above the charset combo works through "85 + 9 - 12 = 82 with integer division", so the truncating behaviour is what the code actually intends and should be visible.

I'm dropping the wrappers rather than switching to explicit rounding such as `Math.Round` on a floating-point half. Rounding would move some controls by a pixel when a height is odd, and the goal is a pure readability change with identical coordinates. The `labelTo` line is the one place where the conversion wraps a whole subtraction, `Convert.ToInt32(comboBoxCharSet.Height / 2 - labelTo.Height / 2) - 1`. Unwrapping it gives `comboBoxCharSet.Height / 2 - labelTo.Height / 2 - 1`, which is the same value because both halves are already ints before the subtraction. The same holds for `comboBoxChar2` and for `checkBoxBackup`, which subtracts half its height from `labelDiactrictsDescription.Bottom` plus `DPIUtils.GetPanelLastControlIndent(DPI)`.

The same redundant pattern appears in at least two other panels. One positions `checkBoxBackup` under `labelDescriptionNbsp`. The other centres `comboBoxBeforeText`, `comboBoxAfterText` and `spinnerAfterChar` on their radios. I'll clean those up together so the style stays consistent. Other layout code in the add-in probably repeats the pattern as well, and that still needs a search.

Because behaviour must not change, a useful test lays out the panel at a couple of DPI values and asserts the `Location.Y` of each affected control. It should include a case where a radio or combo has an odd height, so that truncation of each half is pinned down, for example a result of 82 rather than 83 in the comment's scenario.